The test files still carry internal tracking codes in their section-divider comments, such as "T1 analytics", "U1, U2 pushes; V1 SDK", "W2, X3 GameOn" and "X4 debug cameras". The tournament test summary also says "Tournaments (H1-H7)". These codes mean nothing to someone reading the tests today and add noise. Worse, they suggest a numbering scheme that a reader might try to keep up. The dividers and summaries should name only the feature area each group of tests covers, so that the test suite reads on its own terms.

Each group of [Fact] tests in this file sits under a long dashed divider comment. The divider pairs a letter-number code with a topic: analytics, pushes and the SDK, rich media, cheat detectors, GameOn, console, debug cameras, and screen recording. The tournament test file does the same, with codes H1 to H7, and it repeats the range in its class summary. The topic words already tell a reader what a section is about. The codes point to a scheme that is not explained anywhere near the tests, so they only add clutter.

I keep the dividers and their dash runs and remove only the codes, leaving the topic words. Some headers join several codes. "U1, U2 pushes; V1 SDK" becomes "pushes; SDK", and "W2, X3 GameOn" becomes just "GameOn". I keep the semicolon where two topics share a header so the grouping stays readable. I could rename the headers entirely or move sections around, but that would churn the file for nothing. The tests, their names, and their bodies stay as they are. This is comment-only editing.

Other test files probably have the same pattern. The tournament file changes alongside this one, and there may be more, so I should search the test project for any leftover codes in dividers or summaries and clean them all in one pass. A code left in one file would look odd next to the cleaned ones. No test needs to pin anything down here because behaviour does not change. The only check is that the project still builds and the existing tests still pass, which confirms that nothing other than comment text was touched.